Callers that pick the linked application, data provider or provider category by name can only use the exact current enum member names. Other names in use, such as "Earnie", "Access", "SQL", "Central" or "SystemDatabase", fail to resolve. These should map to the matching existing values, with no change to any underlying number.

Today LinkedApplications has only None and Earnie32, InvocationDataProviders has Mock, MSAccess and MSSQL, and InvocationProviderCategories has its five members. Any string parse of another name throws. Such parses probably come from command-line arguments or JSON settings. The doc comments say InvocationDataProviders and InvocationProviderCategories are cast straight to ProviderService's enums, so I can't rename or reorder members. I'll add aliases that share the existing values instead: Earnie equals Earnie32, Access and SQL equal MSAccess and MSSQL, and the category aliases point at ProductSystem, DashboardSystem, DashboardLog, DashboardFilters and ProductObvezoSystem. The alongside DashboardBrandings and DashboardTaxYearRanges get the same treatment.

Aliases bring two edge cases. Enum.GetValues returns the duplicate values too, so code that loops over all categories would visit some of them twice. That's why AddDataSources lists the five categories explicitly. Also, ToString on a value with an alias may give either name, so any code that compares enum names as strings probably needs a look. A test should check that each alias parses to its intended member and that the original members keep their numeric values.